Two local variables in this class have vague names: `obj` in the wait-cover setup holds the found Canvas, and `temp` in the loop over `listSentence` holds each sentence's record time. They should say what they hold, for readability. Behaviour must not change.

When the wait cover is first created, the code finds the "Canvas" GameObject and stores it in `obj`. It then parents `_waitCover` under it with `SetParent(..., false)` and moves it to the last sibling. Further down, a loop walks `listSentence`, computes `Tools.GetRecordTime` for each entry into `temp`, and keeps the largest in `time`. Neither name says what it holds. `obj` is generic, and `temp` hides that it is a per-sentence duration compared against the running maximum. I rename them to `canvas` and `sentenceTime`.

This is purely a rename within two local scopes. Each variable's use sites change with it. The Find call, the parenting flag, the strict greater-than comparison and the starting value from `listSentence[0]` all stay as they are. I don't rewrite the loop into a LINQ max or something similar. That would change more than the naming needs. No test is needed beyond confirming the file still compiles and the max-time result is unchanged.